The pocket booster's buy button in the premium shop turns on at the wrong time. The row shows a price that doubles with each booster level, but the button only checks whether the player can cover the base price. After the first purchase, the button can look clickable while the player holds fewer gems than the price on the button. This is confusing and lets the player start a purchase they cannot pay for.

The button should be enabled exactly when the player can afford the price it displays. Other premium products should behave as they do now.

In `ShopPremiumVisualItem`, `CanAfford` builds its cost from `RV.RV.PremiumProductCost(type)` and checks it with `HasAmmount` against `GetCurrentPremiumCash()`. Its own summary admits this is the base cost only, not the level-scaled price. The pocket booster row shows costs of 20, 40 and 80 as its level goes up. So with 30 gems after the first purchase, the check passes against the base 20 while the button reads 40. Every other product has a flat price, so the bug only affects the pocket booster.

The fix belongs in `CanAfford`. For `PremiumShopProduct.PocketBooster` I scale the base cost by 2 raised to `UIReader.GetPocketBoosterLevel()`, and I leave other types at a factor of 1. This mirrors the doubling per level that the row already shows.

I could instead parse the displayed text or add a shared price helper. Parsing the text is brittle, since it contains sprite markup. A shared helper would touch code outside this class. The inline expression keeps the change small, though it now duplicates the scaling rule and should stay in step with whatever computes the shown price. I'll update the summary comment to match.

The existing test only checks that text and descriptions double. I'll extend it to pin down the button state.

The test starts with 50 gems and buys once, leaving 30 against a price of 40. After a frame, the button must be disabled. Adding 10 gems brings the balance to exactly 40, and the button must become interactable, which pins the boundary case where funds equal the cost. The test then buys through `OnBuyButtonClicked` and claims the popup. It asserts the price moves to 80, gems drop to 0, and total income doubles.

Driving the real UI probably requires `Play.AgreeEula()` first.